Each entry in the work list currently shows a number plus a "工作N" title, and the title just repeats the number. The entries should show only their number. A hidden entry should still show nothing, so the list reads cleanly without redundant text.

Right now WorkElement binds two Text fields through AutoUIInject, "Index" and "Title". SetIndex writes the number into IndexText and "工作" plus the number into TitleText. The hide path sets Index to 0 and clears both texts. The title carries nothing the index does not already show, so I am dropping the TitleText field entirely rather than blanking it. Keeping a field bound to a "Title" child that no longer serves a purpose would leave dead UI and an injection dependency. Index stays 1-based, and the hidden state still clears IndexText.

The element prefab probably still has a "Title" child. That needs a look so it can be removed or hidden, and I should check that nothing else reads TitleText. The scroll view test currently asserts on the Title text of the third element. It should instead pin the "Index" child's text to "3", next to the existing check that the indices run 1 to 5.